Connectivity status is inconsistent across the app. The platform mapping reports "no network" as Cellular, while the view models and the client service check for other values. As a result, offline state, reconnect sync and the internet check do not reflect the real network. Every consumer should agree on connected versus not connected.

Today `ToConnectivityType` maps Xamarin's access levels to Cellular, WiFi and None. None and ConstrainedInternet both give Cellular, so having no network looks like having a link. The view model sets `Offline` by comparing against `ConnectivityType.Online`, and `ExecuteSync` only runs when the status equals Online. `HasInternet` compares against `ConnectivityType.Connected`. Neither value is ever produced by that mapping, so probably every view model thinks it is offline, reconnect sync never runs, and `HasInternet` is always false. Patching each comparison to match the existing values would keep the misleading Cellular/WiFi split. The code only cares about "usable connection or not", so the enum should say exactly that: Connection, NoConnection and Unknown.

Unknown stays distinct, and both the view model's `Offline` and the sync check treat anything other than Connection as not connected. Other users of the enum still need a look. A test should pin down that `HasInternet` is true for Connection and false for NoConnection.